Value ids, feature ids and other id enums sometimes come out as the wrong text. These enums have several names for one numeric value, and the text produced for a value can be any of those names. Id text must always be the name declared first for the value, so that strings sent to the engine and shown to users are stable and correct.

Today GetCpssString and GetDisplayString in ValueId fall back to eValue.ToString() when the value has no dynamic entry. The id enums declare several names for one value: the declared name plus the aliases callers use. For such values Enum.ToString may return any of the names, so the text can be an alias and not the id. The same fallback is used for features, for settings and for feature-change conversion. The fix is a lookup that takes the first name found for each value, built once from the enum's public static fields in the order GetFields returns them. For values with no name it returns the plain number formatted with the invariant culture. Every place that turns one of these enums into id text should call it.

In the same file the ApplyChangesResultEnum member gets an explicit (int) cast on its FeatureServicesEnumsClr initializer, since a value of another enum type is not a valid constant initializer without one. A test should take a value that has aliases and check that the first declared name comes back. It should also cover the numeric fallback.